The class-id getters across the Ebx classes all run the same namespace-prefix lookup, but each one calls the local holding the EbxClassMetaAttribute something different: ebx, e, tmpLocal, moduleName, tag, w, and others. Give that local one consistent name everywhere so the repeated logic reads the same in every class and differences stand out. Behaviour must not change.

Today, when GlobalAttributes.DisplayModuleInClassId is on, each getter fetches EbxClassMetaAttribute from GetType(). If the attribute exists and its Namespace isn't empty, it returns Namespace + "." + the runtime type name. Otherwise it falls back to the bare type name, so an empty namespace never yields a leading dot. The logic is the same everywhere, but the local goes by ebx, e, tmpLocal, moduleName, tag, AttribClsNamespace, categoryAttribute or w. Names like moduleName and categoryAttribute suggest the local holds something other than the attribute. I'm settling on attr everywhere, which says what the value is.

I'm not pulling the lookup into a shared helper here. That would change structure across many classes, and a pure rename is easier to check. In this file the check stays nested (null test, then a separate empty-namespace test), and I'm leaving that shape and its comment alone. The remaining Ebx classes with this pattern still need a pass so no old name survives. Nothing new needs testing. An existing or quick check that an id comes out as "Namespace.TypeName" with the flag on, and as the bare name for an empty namespace, confirms nothing moved.